This web UI control no longer compiles against the updated core libraries. The service schema interface has moved to a different namespace under a new name. The user-account-control helper no longer has a public constructor and a separate calculate step. The control needs to build again and keep the same behaviour when it edits userAccountControl values and converts property values.

Right now the control imports Daldalio.Adaxes.Directory.ServerInfo. It casts service.Schema to INtdsServiceSchema before handing it to ServiceSchemaPropertySyntaxDetector. For the account-control path it builds a UserAccountControlHelper from the flag value and the optional mask, then calls CalculateModifications. The core libraries now expose the schema as IServiceDirectorySchema in Daldalio.Adaxes.Directory.Schema. They also compute the account-control changes through a static UserAccountControlHelper.GetModifications call that returns a UserAccountControlModifications result. I'll swap the using directive and the cast. I'll replace the constructor-plus-calculate pair with the one GetModifications call and keep the local name helper, so the code below that reads the result stays mostly as it is. I still need to check that the members read later, such as the final flag value, mask, pwdLastSet and cannot-change-password data, exist with the same names on the result type.

The same library update forces small edits in other files: Dialog aliases, a dropped configuration alias, and the renamed section-pane panel methods. A test should check that enabling or disabling an account, with and without a mask, still produces the expected flag and mask. It should also check that the related pwdLastSet and cannot-change-password modifications still appear. Property value conversion through the schema detector should give the same results as before.